The CSV import screen only works on a machine that has the Microsoft Text ODBC driver installed. Both the preview and the import into dbo.Independen go through that driver. The import then writes to SQL Server over a connection string built by hand, bypassing the application's data layer. On machines without the driver, and in the test setup that points the data layer at a fresh database, import fails or lands in the wrong place. The preview should still honour the row limit, and imports should go wherever the rest of the program writes.

Right now the preview method opens an OdbcConnection with "Driver={Microsoft Text Driver (*.txt; *.csv)}" pointed at dirCSV. It runs "select * from [file]" or "select top N * from [file]" and fills table "csv". SaveToDatabaseDirectly uses the same driver. It first runs a COUNT(*) only to show "copied/total" progress. It then opens an OdbcDataReader, builds the target table from the reader's schema through CreateTableInDatabase, and streams the rows with SqlBulkCopy. CreateTableInDatabase opens its own SqlConnection, and the bulk copy uses a connection string assembled from ClsSetting. Neither goes through DataRepository.Provider.

That gives two separate problems. The text driver is an external dependency that may be missing on a given machine. The hand-built connection strings also ignore whatever database the data layer is configured for, which probably includes the database file the tests create. So I want to read the file myself and send every statement through DataRepository.Provider.

I'll parse the CSV in one helper that both callers share. It should behave the way the driver did with the schema.ini that writeSchema produces. The delimiter is the character right after the '(' in strFormat. The first non-blank line gives the column names, and an empty name becomes "NoName". Fields split on the delimiter except inside double quotes, and a doubled quote inside a quoted field stands for a literal quote. Blank lines are skipped. The file is read with Encoding.Default, to match the ANSI setting in the schema. The row limit means stop adding rows once Rows.Count reaches numberOfRows; -1 means no limit. A data row with more fields than there are headers is cut down to the column count. A row with fewer fields leaves the remaining cells empty. Parsing works line by line, so a quoted field that spans lines won't survive, and I accept that. I'll keep writeSchema and switch its path to Path.Combine. It still documents the format, and I don't want to change what lands on disk.

For the import, SqlBulkCopy wants its own SqlConnection, which defeats the point. Instead I'll build one parameterised insert per row into [dbo].[Independen]. Column names get bracketed with ']' doubled, and each value gets an @p parameter. Every command runs through DataRepository.Provider.ExecuteNonQuery. This is slower on big files, but it stays within the data layer. rowCount now comes from the parsed table's row count, so there's no second read of the file. Since the parsed table is what feeds CreateTableInDatabase, I'll hand it over through CreateDataReader, and its GetSchemaTable stays the input. CreateTableInDatabase's own execution also moves to the provider. It keeps its connectionString parameter, which becomes unused.

Some behaviour changes and still needs a look. The parsed columns are all strings, whereas the driver guessed types. The columns CreateTableInDatabase creates will follow the schema table, so I should check how it maps string columns. The every-100-rows progress from NotifyAfter and OnSqlRowsCopied goes away. Only the final progress text remains, and OnSqlRowsCopied is probably left unused. The Odbc and OleDb usings can go, and System.Collections.Generic comes in for the field list.

Tests should run against the test database. They need to cover a header with an empty name, quoted fields containing the delimiter and doubled quotes, blank lines, and a row limit smaller than the file. An import test should check that dbo.Independen exists afterwards with exactly the parsed rows. It should also check that a second import drops and rebuilds the table, so it holds only the last file.